In the pipe-check business modules, many locals have vague names such as `temp`, `array`, `subarray` and `flag`, and readers have to trace the code to learn what each one holds. Give them names that say what they hold, with checking behaviour left exactly as it is.

In this check, `m_Value` is a spec string containing 'X', 'φ' and '/'. It is split on 'φ', then on '/', then on 'X', and each step overwrites one `string[] temp` while testing pieces with `util.TypeIsInt32`. A value that passes every test is in the expected format and is skipped. The name `temp` says nothing about this. I'm renaming it to `parts`, which fits each stage, since the array always holds the pieces of the current split. I'm keeping the single reused variable rather than adding one per stage so the nesting and the `GetValue(0)`/`GetValue(1)` indexing stay as they are.

This belongs with the same cleanup in the sibling modules. There, `array`/`subarray` become `linkValues`/`valuesInGroup`, the '&' loop's `temp` becomes `pairParts`, and `flag` becomes `isSuspect`. Nothing observable should change, so I have no new behaviour to test. Existing or added cases should still confirm that values matching the format are skipped and malformed ones are reported as before. I should also check that no other `temp` remains in scope.